Joining a lobby should simply open the lobby view and lock the chat. Today the client also remembers the chat lock from before the join and brings it back on leave, so chat can probably stay locked after leaving. Leaving should return chat to normal.

When the join request returns a lobby, the code sets `MyUser.CurrentLobby` and calls `HomeViewModel.CurrentHomeViewModel.OnLobbyJoined()`. The comment says that call opens the lobby, locks the chat, and keeps the earlier lock so it can be restored when the lobby is left. That saved state is probably the cause. If chat is already locked at join time, for example when a second join happens while a lobby is still open, the "earlier" value is locked. Leaving then brings back a locked chat. A remembered value like this goes stale as soon as anything else changes the lock.

I will set `IsLobbyViewOpen` and `IsChatLocked` directly on the home view model and drop the save-and-restore idea. Patching `OnLobbyJoined` to snapshot more carefully would still depend on a snapshot. The leave path and any other callers of `OnLobbyJoined` still need a look, so that leaving clears the lock and the view without relying on a saved value. A null response or a swallowed exception must still leave everything unchanged.

Tests should cover three cases. A successful join sets both flags to true. A null lobby in the response changes nothing. Joining while chat is already locked and then leaving ends with chat unlocked.